Each engine test class that needs a running game builds the same scene managers by hand. That means the story text prefab, dialog manager, resource loader and run manager, plus the run start. Any change to what a run needs must be copied into every test. The wanted outcome is one shared way to get a started run, so the test constructors stay short and stay in step.

Today the ProjectileTests constructor does everything itself. It builds an inactive StoryText object with a DialogTextUI, CanvasGroup and Animator. It calls Room.Camera and Room.GameplaySettings, then fills Room.Managers with ResourceLoader, DialogManagerUI (whose storyTextPrefab comes from Room.Prefab) and MagicGameRunManager with RunData as its endOfRunData. Finally it activates the managers and calls StartRun. HealthTests, EnemyAITests, StatusTests, AttackTests, RunEventTests and GameRunTests repeat this block with small differences: the order of calls, extra manager components such as GlobalStatusManager, LevelManager or MagicInputHandlerHelper, and whether StartRun is called at all. Some also skip GameplaySettings or ResourceLoader.

I will give Room one helper that builds the managers and returns the MagicGameRunManager, taking the extra component types. A second helper will build on it and also start the run. That covers both the tests that start the run themselves and those that start it later, and it keeps the extras working because they are added before the managers go active. ProjectileTests then needs only Room.StartedRun, and I can drop the usings for GameRun, GameRunEvents and UI. The ResourceLoader using stays, since other code in the file probably still uses it. Before relying on the shared helper I still need to check whether the variants that skipped GameplaySettings or ResourceLoader can take the fuller setup. The existing tests should keep passing as they are, which shows the shared setup serves each one in place of what it did by hand.